The guide manager has two problems. When it is destroyed, it stays subscribed to the guide-type check delegate, so later checks can reach a dead object. The click-permission check also throws when the current guide part has no part data. Either failure can break guided interactions. Clicks should simply be allowed when there is no part data.

GuideManager subscribes OnCheckGuideType to CheckGuideTypeDelegate.OnCheckGuideType somewhere, probably during setup, but OnDestroy only calls OnClose. A static event keeps a reference to the destroyed MonoBehaviour, so later raises still call into it. I'll unsubscribe in OnDestroy before OnClose runs. Removing a handler that was never added is harmless, so this is fine even if setup never ran. I still need to check whether OnClose or another path already unsubscribes, and whether the subscription is repeated on re-init.

In the click check, the code reads guidePartManager.partGuideData.behaviourType with no null check, and the existing comment says as much. I'll guard it by short-circuiting: when partGuideData is null, return true and allow the click, the same as for any part that isn't TRIGGER_ACAPATCH_BEHAVIOUR. That fits the intent better than blocking input or returning early somewhere else. guidePartManager itself is still dereferenced unguarded, which needs a look. Tests should cover a null partGuideData allowing the click, and a destroyed manager no longer receiving OnCheckGuideType.